The data access classes disagree on how they declare session handling, the exception verb for read methods, transaction modes and the row-lock hint for "select with update lock". The allocation temporary-account class still uses older spellings: a "required" session mode, a "read" verb on its select methods, and an older lock-hint name. It should match the single set of values the framework now uses across the data access layer. The aim is consistent behaviour and logging, with no stray older values left. The queries must still lock rows on both SQL Server and PostgreSQL when asked to.

Today DAAllocationTempKmk is a ContextBoundObject with the ExceptionContext, LoggingContext and SessionContext attributes. Its session mode is SessionMode.Required. SelectContainsMaster, both Select overloads and SelectCount are marked MethodException(ExceptionVerbType.Read) and TransactionSupport(TransactionMode.Supported). When withUpdlock is true, the two-argument Select builds its query by asking DatabaseFactory for a lock hint twice. GetLockHintForSqlServer is appended early, right after the select phrase and before the condition. GetLockHintForPostgeSql is appended after the condition. Both calls pass QueryLockHint.UpdLock.

The sibling data access classes are being moved onto one vocabulary, and this class has to follow. Other classes use a mix of values: Read, Query and View for verbs; Requires, Auto and a misspelled Requried for transactions; CheckSessionKey, Any and NotRequired for sessions. The common target is SessionMode.FullAuto, ExceptionVerbType.Select, TransactionMode.Required and QueryLockHint.ForUpdate. For this class that means FullAuto for the session, Select on the four read methods, and ForUpdate in both lock-hint calls. I leave TransactionMode.Supported alone on these read methods. The remarks say that on purpose: the methods should join a transaction opened by other data-access calls, not start one. So I am not copying the Required that the other classes use.

I am doing a straight value swap and not adding a translation shim or keeping old enum members as aliases. Aliases would keep the scattered spellings alive, which is the problem being fixed. The session mode change is not purely cosmetic, though. Moving from Required to FullAuto probably lets the framework set up the session for the caller instead of expecting one to exist already. I still need to check how the SessionContext handler treats FullAuto, and confirm the callers of this class are fine with that.

The lock hint is the riskiest edge case. The two database-specific helpers go at different positions in the SQL. The SQL Server hint sits on the table reference, and the PostgreSQL clause follows the WHERE. Both must switch together, or one database loses its row lock or gets an unknown value. I also need to confirm that ForUpdate turns into an update-lock table hint for SQL Server and a FOR UPDATE clause for PostgreSQL. The helpers probably return an empty string for the database that is not active, so both calls can stay. The path where withUpdlock is false must not change. Beyond this class, other data access classes and business components likely still use the older names. I will search the solution for Read, UpdLock, Requires, Requried and the other old members so none are left half-migrated.

A test should pin down the generated SQL for the two-argument Select. With withUpdlock true, it should carry the SQL Server hint before the condition and the PostgreSQL hint after it. With withUpdlock false, it should carry neither. It should also check that an exception raised in any of the four read methods is reported with the Select verb and this class's Info and ErrCode. Finally, it should check that calling the class works under the FullAuto session behaviour and still joins an outer transaction.